The 004 agent-system example currently plays a scene's Lua agents, runs some frames and prints what the scripts, components and GUI controls report. It never shows a player's own agent, and it never shows a Lua function being run as an asynchronous action. Those are two things users of the agent system need to see working, including over a server/client link. The example should make the player's own agent for the connection's player before the scene plays. After the frames it should run a door script function asynchronously and report whether that finished. It should also print which agents are network-relevant to the player.

Today the player part of Example004 works in a fixed order. It loads the scene and optionally starts a server or connects as a client. It waits for the peer when networked, calls ScenePlayer.Instance.Play(), runs N frames (60 by default) through PlayerLoopRunner.RunFrame, sleeping 20 ms per frame when networked, and then prints the number box and button state. Every agent comes from the scene's own scripts. Nothing stands for the local player, and nothing exercises the action system on a Lua function, so the example leaves two common uses undemonstrated.

The player's agent has to exist before Play, so that it takes part in the frames like the scene's agents do. I register player.lua as an additive agent class with AgentSystem.AddAddtiveAgentClass. I look it up beside the scene file, the same way the scene's scripts are found. I then call system.manager.InstanceOneAgent("player", ...) and cast the result to PlayerControl. The owner id is the connection's player: AgentSystem.ConnectionPlayerID on a client and 1 otherwise, which is the host's id on a server. The last argument is true only when the run is networked, so a standalone run stays local. I give the agent a bare GameObject named "Player" as its agentObj. I still need to confirm that InstanceOneAgent really returns a PlayerControl for that class name, because the cast depends on it. The exact meaning of the boolean argument to AddAddtiveAgentClass also needs a look.

After the frames I find the door agent by className "door" and build a LuaFunctionAction. Its Param gets the door's insTable["Wave"] as an NLua.LuaFunction, and its parameters are the insTable (as self) and 3. I could call the Lua function directly, but that would skip the async path, which is what this part of the example is meant to show. So I call Play(), attach ThenDo to set a flag, and pump up to 10 more frames until the flag is set. Then I print the action's Status and whether the continuation ran. Capping the loop at 10 keeps the example from hanging if Wave never completes; the printed status then shows the action still running instead of blocking.

I also print, for every agent other than the player, whether player.IsNetRelevantFor reports it as relevant. Each line includes the player's ownerID and roleType. That makes the difference between a server run and a client run visible in the output.

There are a few edge cases. If the scene has no door agent, First throws. That is acceptable for an example whose scene, built by the make step, always contains the Door node, but door.lua must define Wave. If it doesn't, the lookup yields null and the action has no function to run. player.lua must exist beside the scene file too. Because `make` only writes the scene, I should check that the example's sample scripts include player.lua and a Wave function in door.lua. The header comment at the top of Example004 needs to describe the player's agent and the Wave action.

A test should run the player part standalone on a scene produced by `make` and pin down several things. It should check that the player agent exists with owner 1. It should check that the "action: Wave" line reports a finished status followed by ", then done". It should check that one relevance line is printed per non-player agent. A server/client pair should show the client's player taking the connection id it was given.